If an order is removed from multi-target tracking while an incoming quote is still pricing it, that quote's processing can go wrong. The other tracked orders then stop getting their targets. Removing one order mid-quote should leave the remaining orders' trailing and take-profit handling intact.

In the quote handler, each order in a snapshot gets its CurrentPrice set. Then, under a lock on _orderToTrailing, if the order has a trailing entry, its CurrentPrice is copied there and the entry goes into the trailings set. An order can be removed after the snapshot is taken, for example from a PropertyChanged handler fired by that price update. It still passes the ContainsKey check on _orderToTrailing if its trailing entry hasn't been cleared yet. Its stale entry is then processed with the rest. I suspect that this breaks the pass, so other orders' targets, such as a TP on a kept order, never fire. My fix is to take the _orderToTarget lock and also require _orderToTarget.ContainsKey(order). A removed order is then skipped rather than processed. Whether RemoveOrder clears both maps, and under which lock, still needs a look so the locking stays consistent.

The test adds a cloned buy order with a stop trailing target whose PropertyChanged removes itself. It also adds a second buy order with UseTP and TP 1.1020. It then quotes 1.1025 until the kept order is no longer held. That pins down the behaviour: removing one order mid-quote must not stop another order's take-profit from closing it.